The viewer currently keeps its state (offsets, zoom factor, page count, loaded document) without anything on screen reflecting it. There is no scroll view for the continuous layout, no scroll head, no loading indicator, no toolbars, and no password dialog. Scrolling to an offset changes the reported offset but moves nothing. Zoom and zoom-limit changes do not reach the scrolling surface, and loading or closing a document does not update the visible pages or page labels. The viewer should build its visual layer when it is created and keep that layer in sync with document loading, scrolling and zoom.

Right now the constructor only sets defaults for the settings objects (text search, text selection, print). The document-loaded path fills the page count, custom bookmarks and password state, then calls GoToPage and raises DocumentLoaded. The unload path clears the outline, the selected annotation and the page numbers. The offset method clamps HorizontalOffset and VerticalOffset to be non-negative and passes them to m_viewportManager. The zoom handlers rescale the offsets, refresh annotations and clamp ZoomFactor to the new limits. None of this reaches an actual view, because the view layer does not exist yet.

I am putting the view layer in its own partial of SfPdfViewer and attaching it to the core through a few calls. InitializeViews runs at the end of the constructor, after the settings defaults are in place. That ordering matters because the views read the viewer's settings: the eraser pointer reads the ink eraser thickness, and the scroll view reads MinZoomFactor and MaxZoomFactor. OnDocumentViewsLoaded runs before GoToPage, so the pages and labels exist when navigation to page 1 happens and before DocumentLoaded reaches subscribers. OnDocumentViewsUnloaded runs before m_isDocumentLoaded is cleared, while the old state is still readable. Routing everything through these calls keeps the core readable, rather than writing view code directly into each handler.

For scrolling, I forward the clamped offsets to ScrollView.ScrollToOffset only when PageLayoutMode is Continuous. The single-page layout has its own container, which is created only when that layout is first chosen, so it should not be driven by the continuous scroll view. Null offsets fall back to 0, the same way the viewport update already handles them.

For zoom, OnZoomChanged runs after the annotation refresh. OnMinZoomChanged and OnMaxZoomChanged run before ZoomFactor is clamped, so the scroll view's limits are already updated when the clamp triggers a zoom change.

Tests should check that a continuous-layout scroll moves the ScrollView, and that the min and max zoom limits reach it. They should check that the mobile toolbar's zoom text follows ZoomFactor, that the page labels are set after load and reset after unload, and that single-page mode does not touch the continuous scroll view.